The FFmpeg folder check accepts a folder that has only the five decoder libraries, even though startup also registers avdevice. A folder missing avdevice passes the check, and the app then fails later instead of showing the clear "libraries not found" message. The check, its tests and that message should all require avdevice too.

Right now `MediaEngine.FFmpegFolderLooksValid` checks for the versioned Windows DLLs of avcodec, avformat, avutil, swscale and swresample, which are the names in `Libraries`. Its doc comment says the folder holds "the five libraries the decoders use". `Start` also registers avdevice, so a folder that passes the check can still break on the device side. The simplest fix is to add "avdevice" to `Libraries`, since the check already goes through that array. I'd rather do that than write a separate probe for avdevice. I'll update the doc comment to say avdevice is required because `Start` registers it. The startup error in App lists the DLLs to copy, so it needs avdevice added as well.

The theory, renamed to `FFmpegFolderNeedsAllItsLibraries`, should cover four cases. A full set of six versioned DLLs passes. A set missing swresample fails. The old five-DLL set without avdevice fails, which is the regression this fix targets. Six unversioned names like avdevice.dll still fail, which keeps the rule that names must follow the Windows build naming such as avcodec-61.dll.